The tutorial code is hard to read. Null checks on Unity references cast both sides to UnityEngine.Object, lambdas are wrapped in explicit delegate casts such as Action<GameObject>, and foreach loops copy the loop variable into a throwaway local (`fc`). Some loop variables are named like fields (`m_fragment`). I want this tidied into plain, idiomatic C# across the tutorial classes so it is easier to maintain. Runtime behaviour must stay exactly the same, including Unity's destroyed-object null semantics.

InitFragments gathers the InteractiveTutorialFragment children and hooks StopFragments to the complete reaction once it resolves. It then calls Setup on each fragment through a copied local. StartFragments checks m_overrideStartReaction through casts to UnityEngine.Object before deferring InitFragments. StopFragments completes every fragment without a dismiss override, again through a copied local. None of the casts or copies adds anything. Nothing in either loop captures the variable in a closure, so the copy is not guarding against capture.

The risky part is the null comparison. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. Dropping the casts keeps that overload only if the field's declared type derives from UnityEngine.Object. In that case the inherited static operator is still chosen. The cast compiling today suggests the types are Unity objects, but I still need to check each field's type and confirm none is an interface or plain class, because those would silently fall back to reference equality. Likewise, the lambdas passed without a cast only compile cleanly if WhenResolved has no competing delegate overload. The compiler will tell me if it does. `new Action(...)` is still used in this file, so `using System` stays here. Some sibling files lose their only use and can drop it. In some sibling files the `(bool)` casts can become implicit UnityEngine.Object truthiness, which means the same thing.

I'm keeping the tidy-up consistent across the tutorial classes. A test should confirm that each fragment's Setup runs once and that StartFragments either waits on the override start reaction or initialises immediately. It should also confirm that StopFragments skips fragments with HasDismissOverride and that AllFragmentsComplete still fires.